In the example racing game, finishing a single-player race does nothing visible. No results appear and no further track is unlocked, so the career never moves past the first track. Continue on the splash screen also jumps straight to the saved track, and the player never gets to choose among tracks already earned.

Wanted: when a solo race ends, show a finish screen with the player's rank and time, and unlock the next track. Continue should open the level select, where the unlocked tracks are available. The tests should cover both.

At the moment, when the race ends in multiplayer mode, Game only prints a TODO and calls finishBox.finish(). The single-player branch has nothing: no results are shown and unlockLevel is never raised or saved. The splash Continue button is built in RaceSplash with no gotoSceneNum set, so it loads the saved track. The existing test checks exactly that, setting unlockLevel 1 and trackNum 1 and expecting Lakeside. For LevelSelect it has to override gotoSceneNum to 2 by hand.

In the non-multiplayer branch I'll show screen_finish's children and copy txt_rank and clockTxt into the finish rank and time texts. Each of those text fields gets a null guard, because not every scene may wire them. Then I raise unlockLevel to trackNum+1, but only when trackNum < totalTracks and unlockLevel <= trackNum. That way replaying an earlier track never lowers progress and the last track never unlocks past the end. I still write the value back to PlayerPrefs. I'd rather make LevelSelect the default for Continue in the scene builder, using Names().IndexOf("LevelSelect"), than hard-code a scene number. The button's own saved-track path stays reachable when gotoSceneNum is 0.

Unlocked tracks need something to drive on. Paths only gives points to track 1, so later tracks would have no route. Since the example's tracks share one layout, I'll give every track from 1 to Game.totalTracks the same points and update the comment to say so.

Tests: the Continue test should set unlockLevel 2 and expect LevelSelect with level_btn2's lock inactive. Then, with gotoSceneNum forced to 0 and trackNum 1, it should expect Lakeside, so the old path stays covered. The finish test should check in play.Screen() that txt_finish_rank and txt_finish_time match txt_rank and clockTxt. It should also check that PlayerPrefs unlockLevel is 2, and rename itself to match.